Loading a document through the web data layer can't yet be shaped to the caller's situation. The dispatcher path that deletes an attachment reloads the item by switching off delegation checks entirely. Save flows get back an item whose draft flag may be stale. No caller can insist on a fresh database read when item caching is on. I want dispatcher-originated loads to pass the access check on their own terms, save flows to receive items marked as non-draft, and callers to be able to skip the item cache. Every existing call should behave exactly as it does today.

Today the principal-less GetItem resolves the principal and forwards to the overload that takes a PrincipalItem. That overload checks a chain of access conditions: admin, ignoreDelegationPermissions, not a delegate, my delegate, employee, indirect employee, performing delegate, group, or process manager of the doc. If any holds, it calls GetItemInner. GetItemInner decides between cache and database only from the ItemsCachingTime server setting, which defaults to 720. A value of zero forces a database read, so a single caller cannot ask for fresh data. Whatever IsDraft the loaded item carries is returned unchanged.

The dispatcher path in the other file currently passes ignoreDelegationPermissions: true to get past the access gate. That flag is not only used at the gate, though: it is also passed on into GetItemInner. So reusing it opens more than the door. A dedicated isDispatcherItem flag that is ORed into the gate condition and nothing else keeps the inner load behaving as for a normal user. It also matches GetAttachment, which already has an isDispatcherItem parameter ORed into its own permission check. I'll switch the dispatcher caller over to it.

For caching, I'll add useCache to GetItemInner and make fetchFromDB true when useCache is false or when the setting is zero. With a default of true, nothing changes unless a caller opts out. For the draft flag, I'll take a nullable isDraft. Null leaves the loaded value alone, and a value overrides item.IsDraft only when the item is not null. A null item still falls through to the existing null handling. The save paths that reload after publishing pass isDraft: false. One of them also passes useCache: true explicitly, which is simply the default. One thing still needs a look: if GetItemInner hands back the cached instance itself, setting IsDraft on it may also change what later readers get from the cache.

All three new parameters go at the end of both GetItem overloads and have defaults. Positional callers therefore keep compiling and keep their meaning, such as the save path that passes null, null, true for selected, isInArciveDB and addItemActivity. Both overloads must forward the new arguments in the same order. Other callers that currently use ignoreDelegationPermissions for dispatcher purposes probably deserve the same switch, but I'll check each one.

Tests should pin down several behaviours. A principal who fails every other condition gets the item when isDispatcherItem is true, and gets the same result as before when it is false. With a non-zero ItemsCachingTime, useCache false reads from the database and the default still uses the cache. isDraft null leaves IsDraft as loaded, isDraft false clears it, and a missing document stays null with no exception from the override.